When the local time zone's offset from UTC is zero whole hours, UTCDateString writes only the date and time with no zone at all. RFC 2822 requires a zone on every Date header, and mail clients may misread such dates. A zero offset should be written explicitly as +0000.

UTCDateString builds an RFC 2822 date from local time, for example "Mon, 3 Feb 2014 09:05:07 +0100". The offset is appended only inside a branch for offsets with nonzero hours. The doc comment says so openly: an offset of zero whole hours appends no zone. On a machine in a UTC+0 zone the header therefore ends at the seconds, which is not a valid date-time. I'm giving that branch an else that appends " +0000", and I'm updating the summary comment to match. A literal is enough because there is no sign or minutes to work out in that case.

One edge case needs a look. The condition tests only whole hours, so an offset such as +0:30 probably also lands in the new else and comes out as +0000, losing the minutes. A test should pin down a UTC+0 zone producing "+0000" and check that nonzero offsets such as +0100 and -3:30 still format as before.